Multi-part calls and cache files do not hold up well when something goes wrong. If a later page of a paged call fails to download, the call still goes on to parse that page, and it still writes a cache file even when persisting is switched off. A cache file that is cut off or malformed makes the call fail outright instead of falling back to the server. I want both cases to end cleanly, with a clear error or a fresh online result, and I want tests covering them, including a server whose clock differs from ours.

Today the paged path in the call base class loops while MultiPartRequestQuery returns a query. Each turn calls PerformWebRequest(ref error) and then passes the data to UpdateDataInternal whatever error says, so a failed download of the second page is still handed to the parser. After the loop, PersistXmlFile(document) runs every time, so a call with PersistData turned off still creates its cache directory and file. On the cache side, the file is read as text and parsed inside UpdateDataInternal. Nothing catches an XmlException, so a truncated cache file throws out of the call and never reaches the online fallback.

The fixes are small. I break out of the loop as soon as PerformWebRequest reports an error, guard the persist step with PersistData, and wrap the cache parse so an XmlException becomes EveApiError.ClientCacheFileInvalid in lastErrors instead of an exception. I am not adding a separate validation pass before parsing. The parser already finds the fault, and catching its exception keeps one code path. I also tidy the StreamReader and FileStream with using blocks while I am there. The Utility copy of the base class has the same shape, so it gets the same treatment. Its ReportError also needs to pass over the missing, expired and invalid-version cache-file errors, so that the online error behind them is the one reported.

The tests need a call that really spans two pages, and I don't want a second stub endpoint for that. A small PagedCall subclass of TestCall does the job. It returns "&page=2" from MultiPartRequestQuery only after the first page has been processed, so the loop runs exactly once more. It records each clearExistingData flag so I can check that the first page clears and the second merges. When SecondPageAddress is set, it switches Configuration.BaseAddress after the first page. Pointing that at an unreachable local port makes only the second download fail, which is the case I care about.

Starting the stub server with the api folder path is already repeated, and I now need extra arguments such as "--clock-hours 3". So I am moving that into a TestServer helper that takes an optional argument string, and using it in RanksTheServersErrors too. Using Single() on LastErrors needs System.Linq.

The paged test should pin down several things. A successful run gives UpdatedFromOnline and the flags true then false. A second PagedCall on the same configuration comes back UpdatedFromCache with both rows under rowset, which shows the combined document was what got cached. The failing run uses OnlineOnly with PersistData off. It must give ErrorGeneric with exactly one error, ClientDownloadError, and no cache directory may exist afterwards. The single error matters: without the break, the failed page would be parsed as well and could add more to lastErrors.

The broken-cache test writes a cut-off eveapi document into the call's cache file, then runs the update against a server whose clock is three hours off. I expect UpdatedFromOnline with ClientCacheFileInvalid as the first error, so the fallback really ran. UtcTimeDifferenceServer should equal three hours. UpdateTime should fall within a minute of local now. That last check guards against the server offset being folded into a time that should stay local, and the code around updateTime and utcTimeDifferenceServer probably needs a close look to make sure it holds.